The ElreVia framework's root namespace has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. The task-configuration editor in the TaskObject component still declares itself in the old namespace and imports the old Core, TaskConfig, Views and OnlineHelp namespaces, so it no longer lines up with the rest of the codebase. Move it to the new namespace so it compiles and resolves against the renamed framework.

This editor file sits in `_3S.ElreVia.TaskObject` and pulls in `_3S.ElreVia.Core`, `.TaskConfig`, `.Core.Views` and `.Core.OnlineHelp`. The sibling TaskObject files and other consumers, such as the ALDARIO parameter-list editor and the PelreLin views, are all being moved to `PELTELOR.ElreVia`. If this file is left behind, its using directives would point at namespaces that probably no longer exist. Its class would also sit in a different namespace from the rest of TaskObject, which would break partial-class pairing and internal references.

The fix is a straight rename: the namespace declaration, the four using directives, and two fully qualified references. Those references are `typeof(_3S.ElreVia.TaskObject.Resources)`, passed to `ResourceManager.GetString` for "ErrMaxTasksReached" in the `_bMaxTasksReached` branches. Those are easy to miss with a using-only search, and a stale type would stop the build or change which resource type is looked up. I'm not introducing a namespace alias to bridge old and new, because every other file is being renamed outright. The online-help topic strings ("elrevia.chm::/...") hold no namespace prefix and stay as they are. Any designer partial for this editor, and the resource class itself, need the same rename, which I still need to confirm. The main check is that the solution builds and that the max-tasks error text still appears on `_tbName`.